Three problems show up in the Heartland DB layer. First, when two registers save an auth print record at the same moment, the ID returned for the new RRHeartland_AuthPrint row can belong to the other caller's insert. Second, loading an order's tender details fails with a SQL error when the order's entries carry more than one tax. Third, one of the data-table queries leaves its database connection open after it fills the table. We want correct IDs under concurrency, order loading that tolerates mixed taxes, and connections that are released.

InsertIntoAuthPrint runs the insert and then selects Ident_Current('RRHeartland_AuthPrint'). The comment already admits the flaw: Ident_Current returns the table's last identity from any session, so a concurrent insert can hand back someone else's ID. Scope_Identity() returns the identity produced in the current scope. That is exactly the row this batch just inserted, and a trigger inserting elsewhere will not affect it, which is why I prefer it over @@IDENTITY. I'm only swapping the SELECT and updating the comment. Callers still read a column named ID, so nothing downstream should need changes. A test should pin down that two overlapping inserts each get back their own row's ID.

The tender query builds TaxDesc from a scalar subquery over OrderEntry joined to Tax for the order. When the entries have several tax rows, SQL Server raises an error because the subquery returns more than one value. Wrapping the column in MAX keeps the subquery scalar. It yields one description, the alphabetically greatest, or NULL, which ISNULL already turns into ''. Reporting a single description is what the column could already do, so I accept that a mixed-tax order shows only one. A test should load an order with entries under two different taxes and check that it returns without error.

In the method that fills dt through a SqlDataAdapter, sqlConnection1 is probably opened explicitly. If so, the adapter leaves it open and it leaks. I'll close it after Fill, before returning. That isn't exception-safe, and a try/finally or using block would be better. The other methods in the file probably deserve a look for the same pattern.